The imprint-edges scripting commands are hard to read and review. In the preview validity override, and in the Execute and GetImprintDirection methods, the locals carry meaningless names such as num, num2, list and list2. This is worst in the face-resolution block, which is copied in both methods and picks a neighbouring face by scoring refine characteristics. Maintainers want names that say what each value holds: the edges, the faces, the validity flag, the running and best scores. Behaviour, exceptions and messages must stay exactly as they are.

The code works, but its locals carry no meaning. In the preview override, when Mode is not Points, the base PreviewSelectionValid result goes into a bool called num. Then point is overwritten with StartPoint and num is returned. In Execute and GetImprintDirection, the filtered edge evaluations land in list and the face evaluations in list2. The scoring loop keeps the best weight so far in num and the current face's sum in num2. A reader has to trace each one to learn that num is the highest score and num2 the score under test. Having the same block twice doubles that cost.

I plan a rename and nothing more. The bool becomes valid, list becomes edges, list2 becomes faces, and num and num2 become bestScore and score. These are the roles the values already play. The edge list is the collection later handed to the MoveImprintEdgesCommandInitializer. The face list only feeds the single selected face. The scores are summed match weights from GetMatch on each face's master. I thought about pulling the duplicated face-resolution block into a shared helper, since both methods carry it almost word for word. But that shifts structure and invites subtle differences, such as which ArgumentException each path throws. I keep this change limited to names so it can be checked by eye. Extraction can come later as its own step.

Every use has to follow the rename, or the build breaks or, worse, the wrong variable is read. In Execute, the edges list is used three times after its declaration. It feeds the emptiness check, the FirstOrDefault for nominalEdge, and the initializer call at the end, where it is passed together with nominalEdge, point and direction. faces is used in the count check and in FirstOrDefault. Inside the loop, score starts at 0.0 for each face. It grows by match.Weight for each item that is an IRefineCharacteristic of INominalFace, and it is compared to bestScore with a strict greater-than. The strict comparison has to stay. Ties keep the earlier face. When every score is 0, nominalFace stays the given face, which is not on the edge, and the later Contains check handles it. GetImprintDirection gets the same renames, so the two copies stay textually parallel.

Edge cases stay put because no expression changes. An empty edge selection still throws "No edges selected". A face selection whose count is not exactly one still throws "Single face not selected". The comment above that check says several faces lead to the first being used, but the condition rejects any count other than one. That mismatch deserves its own look, and a pure rename should not settle it quietly. The occurrence check that falls back to nf when it is not an IOccurrence is also untouched.

I also need to make sure none of the new names shadow or collide with anything in scope. Execute already has parameters named options and info, plus locals named point, direction, mode, extrudeType and options2. edges, faces, score and bestScore don't overlap any of these. nf and master stay inside the loop. In the preview method, valid is new and sits next to the out parameters.

Tests should pin down that behaviour is unchanged. That means both error messages and the face swap when the given face does not border the first edge, with the higher-weighted neighbour chosen. It also means a tie keeps the first face reaching the best score, an all-zero score still reaches the Contains failure path, and Execute still passes every selected edge to the move command. For the preview override, the validity result in non-Points mode should equal the base result while point comes back as StartPoint.